The locked high rollers' lobby toggle tells players to "Reach level {0}". The unlock value it shows is a count of postcard stars, not a player level, so the message misleads players. It should say how many postcard stars they need to earn instead.

In LobbySceneContent's setup, the ToggleHudView prefab is loaded through Resources.Load using EventHudController.ToggleHudPrefab. Its popupText is set to "Reach level {0} to open the high rollers' lobby!". The {0} is probably filled with the unlockValue from the high roller lobby's unlock stage, which is what the test compares against through User.stages.GetUnlockStageForLobbyKey(BingoPop.LOBBY_HIGH_ROLLER). That value stands for postcard stars, so the wording is simply wrong. The fix is to change only the template text to "Earn {0} postcard star(s) to open the high rollers' lobby!" and keep the {0} placeholder so the same formatting path still works. The "(s)" covers both singular and plural without adding branching logic, since the popup takes a single format string.

The Jobs11 test that taps ToggleHudView and checks the dialog text has to change along with it. It should now expect "Earn " plus the unlockValue plus " postcard star(s) to open", which confirms that the number is inserted into the new wording. Other places that mention "Reach level" for this lobby may still need a look.